The printer test page does not behave as its own page state machine is meant to. Waiting states should hand control back to the caller, and a state that finishes should run the next one right away. Today the page can hang or lag a call behind. It should respond promptly, including when it prints accented text.

At the end of each call, the state machine in wPrinterTest checks f_exit. When it is true, it exits the sub. Otherwise it resets IntDoItem and, probably, jumps back to Start_Automa. The init case sets f_exit = True after app_TogliControlli, so the call returns before the layout state runs, and the layout waits for the next call. The reverse case is worse. Any waiting state that leaves f_exit false is sent straight back to the top, so it spins inside one call and never returns to the caller. That probably freezes the UI while the page waits on the printer. The states already use f_exit to mean "go on to the next state", so the fix is to invert the final test to If Not f_exit rather than rewrite each case. I also need to correct the summary comment and the init comment to match.

I still need to check that every case sets f_exit only when it really wants the next state in the same call. Any case that sets it without changing intSts would now loop forever. The test page prints lines with accented letters, so the eacPrnAddLine declaration also has to pass the string as LPStr under Mono. A test should check three things: init and layout complete in a single call, a waiting state returns, and printing accented text works.